The shared return-code set has no value for invalid input, a queued thread, or partial success. Callers also spell the codes in several incompatible ways, so the project does not build. Every caller should use one consistent set that covers these outcomes. The code for the SetErrorMode flags and the cross-process named events also needs a shared, typed home.

Today eFuncRetVal stops at DISK_FULL_WHILE_COPY = 7. Callers name codes that do not exist in it, using three schemes at once: ThreadQueued and AccessDenied in the organizer, eFuncRetVal_Success and eFuncRetVal_PartialSuccess in the delete dialog, and RETURN_SUCCESS and RETURN_INVALID_INPUT in DeletePhotos. I keep the upper-case names already in the enum as the one scheme and point callers at them, for example NEED_PERMISSION_TO_WRITE, DEST_DIR_NOT_EXIST, FAIL and CANCEL. I add the three missing outcomes as 8, 9 and 10 after the existing members, so the numbers the enum already defines do not shift.

One catch is that the organizer builds resource keys from the enum name, such as "OrganizeError_" + result. The keys therefore become names like OrganizeError_NEED_PERMISSION_TO_WRITE, and the resource entries probably need a matching rename. I also add ErrorModes as a [Flags] uint enum holding the SEM_ values, plus eEvents. The name of each eEvents member is the event name another process sees, so those names must stay stable. Tests should check the numeric values and that DeletePhotos returns INVALID_INPUT for a null list.